Drawing on an added layer, including each layer restored when a project is opened, does not mark the side as changed. The user can then close or switch away without being warned about unsaved work. Work on any layer should count as a change, the same as on the default layer.

When a new editor layer is set up, its DrawCanvas gets handlers for ContextMenuClicked and MouseLeftButtonDown, so it behaves like the default layer for menus and selection. What it probably lacks is whatever the default canvas uses to note that the side was edited. DrawCanvas_GotMouseCapture appears to be that hook for the main canvas, since capture starts when a stroke or drag begins. Added layers never get it wired up, so edits on them go unnoticed. That matters most for layers rebuilt when a project opens, because those are all created through this same setup.

The fix is to attach DrawCanvas_GotMouseCapture to each new layer's canvas here, next to the other handlers. That way every layer gets it, whichever path creates it. I still need to confirm that this handler only sets the changed state and does not assume the sender is the main DrawCanvas. Restoring a project must also not take mouse capture, or loading alone would mark the side as changed. A test should open a project with several layers and check that it is not marked changed. It should then draw on a non-default layer and check that it is marked changed.